Achievements whose data is not marked "only on complete" never unlock. When the current amount reaches the target, nothing is sent to Play Game Services and the completion is not saved. Any achievement that reaches its target should unlock and be recorded, whatever that flag says.

Right now `SendAchievement` does nothing unless `achievData._onlyOnComplete` is true. Inside that branch it divides `_curAmount` by `_achievAmount`, and when the result is at least 1 it calls `Prime31.PlayGameServices.unlockAchievement` with the ID and then `SaveCompleteAchievement` with the save key. With the flag false, the method falls straight through. Those achievements stay locked and are never saved as complete, even after the player meets the target. Nothing in the method reports partial progress for them either. I am taking out the flag check and keeping the ratio test as it is. The completion rule is then the same for every achievement, and this method has no other path that would need the flag.

The flag probably becomes dead here, so its other uses still need a look. The division's types also need a check. If `_achievAmount` can be zero, the result depends on whether these are ints or floats, and the behaviour is unchanged by this fix. A test should pin down three cases. With the flag false and the current amount equal to the target, the achievement unlocks and is saved. Below the target, nothing is sent or saved. With the flag true, the behaviour is the same as before.